Device model classes such as PRHTemp101A cannot be built from a ModelInformation passed in. The config slots for alarm and trigger settings also go by several model-specific key names (Alarm, Trigger, RawAlarmSettings, CalAndShiftBoardRTriggerSettings). We want every model to take its model information at construction, and we want alarm and trigger settings stored under one common key each. Code that reads those settings should then not need to know which model it has.

PRHTemp101A derives from RHTemp101A_r4 and only overrides naming, trigger support and the config parameter setup. It stores its alarm parameter, a CalShiftAlarmSettingsParameter at 0xb8 on MeasurementChannels[2], under ConfigTypes.Alarm. It stores its trigger parameter, a RawBoardRTriggerSettingsConfigParameter at 198 with length 18, under ConfigTypes.Trigger. Sibling models use different keys for the same concept: RHTemp101A uses RawAlarmSettings and HT140 uses CalAndShiftBoardRTriggerSettings. Anything that reads alarm or trigger settings therefore has to know which key each model picked. The base classes now take a ModelInformation in their constructor, so this class needs a constructor that forwards it.

I'm adding an internal constructor that takes ModelInformation and passes it to base. I'm changing the two keys to ConfigTypes.AlarmSettings and ConfigTypes.TriggerSettings, matching what RHTemp101A and HT140 move to. I'm keeping one key per concept rather than per parameter class, because the class already says how the bytes are encoded. The offsets, lengths, channel index 2 and HasTrigger flag stay as they are.

RHTemp101A_r4 probably needs the same constructor, and the factory that instantiates models needs a look. The old enum members may have other callers to check before they go. A test should build PRHTemp101A with model information and assert that AlarmSettings and TriggerSettings hold parameters bound to channel 2. It should also assert that the alarm length is 9 for a 2-byte channel with delay.